ProcessMsg in the browser extension message handler assigns values that are never read. These are the DialogResult from the various error dialogs and message boxes, and the bool returned by CertificateRequestHandler.ProcessFormData. They produce "value assigned but never used" warnings, and they suggest to readers that the code checks the user's choice or the processing outcome, when it doesn't. I'd like these leftovers cleaned up so the method only holds state it actually uses. Behaviour must not change: the same dialogs appear and the same native-message responses are written in every path.

ProcessMsg declares a DialogResult called result at the top. Every error branch then assigns to it: the parser error path, the base64 decoding failure, the fetch failure with and without an exception, the non-OK fetch return code, the later decoding catch, and the unsupported-request and verify-failure branches. Nothing in the method ever reads result. Each of these dialogs uses an OK-only button set, whether MessageBoxButtons.OK or DetailedMessageDlg.DMButtons.OK. So there is no choice to react to, and the code goes straight on to WriteNativeMessage and sets bClose. The value is dead.

The same goes for bProcessResult in the form-processing block. It receives the return value of ProcessFormData. After that call, the code only looks at bDisplayWaitDialog and the out parameters response and dResult. The local is assigned and then dropped.

The cause is simple leftover state. Probably someone once meant to branch on these results and never did. The compiler warns about it, and a reader might wonder whether a check was lost. I have two ways to fix this. One is to start using the values. I could branch on the dialog result, but with OK-only dialogs there is nothing to branch on. Acting on ProcessFormData's bool would change behaviour in a task that asks for none. It would also need a decision about what a false return should do, which ProcessFormData's contract should settle, not a cleanup. The other way, which I prefer, is to drop the locals and call Util.ShowMessage, DetailedMessageDlg.ShowDialog and ProcessFormData as plain statements. Every argument stays as it is, including the WindowUtils.CheckOwnerWindow(ownerWindow, true) owner lookup and the trailing false flag. The calls, their side effects and their order stay identical. I'd rather not use discard assignments (_ =). A bare call already says the result isn't needed, and discards would only add noise.

Edge cases I need to watch: result must not be read further down ProcessMsg, outside the hunks I'm editing. If it is, removing the declaration breaks the build. I'll search the whole method before deleting it. For bProcessResult, the out parameters response, dResult and bDisplayWaitDialog still need their declarations, because the code that follows uses them. Only the bool local goes. I also need to keep evaluating ProcessFormData exactly once and before the wait-dialog check. The comment above it stresses that processing runs before the wait dialog is shown.

Nothing outside this method should need to change. The signatures of ShowMessage, ShowDialog and ProcessFormData stay the same, and their return values can be ignored in C#. No callers are affected, because ProcessMsg's own signature and its bSkipMessage and bClose handling don't change.

For tests, the goal is to pin down that behaviour is unchanged. For each error path (parse error, decoding failure, fetch exception, fetch null exception, non-OK fetch code, unsupported request, verify failure), the test should check that exactly one dialog is shown. It should also check that WriteNativeMessage receives the same general error response, and that ProcessMsg returns the same close flag. For the form-data path, it should check that ProcessFormData is still called once and that the wait dialog appears only when bDisplayWaitDialog comes back true. A build with warnings enabled should show the unused-variable warnings for this method are gone.